A foreign name whose overload signature names a type that does not exist, such as "System.Math.Max(System.Nope, System.Int32)", should be rejected as an unknown foreign name, with the same message any other unresolvable name gets. It should not go on to reflection lookup with an incomplete signature.

LookupImportedNameByReflection splits a trailing "(…)" off the qualified name and hands it to ParseSignature, which fills an array of types. From the behaviour I'm fixing, an unrecognised type name probably leaves a null entry in that array. The code never checks for this. It trims the name, calls FindType and goes on to pick an overload using a signature with a hole in it. That is undefined territory: it may throw from reflection, or match the wrong thing, instead of reporting the name as unknown. The method's contract already says it returns null for an unknown name, and callers turn that null into "unknown foreign name …".

The smallest fix is to return null right after parsing whenever the signature contains a null. I would rather not make ParseSignature throw, because that would give a different error path and message. I'll update the doc comment to state this case. The existing UnknownNameRaises test can check the Max case for the exact message text. It should also run in both lightweight and type modes.